When the server reports that there are no simulation models, or that a model has no templates, the client keeps showing stale macro templates. Also, a configuration for an unknown model stops processing of all later configurations. The client's cached templates should always match what the server returns.

Right now, a no-content answer for simulation models clears SimulationModels but leaves _CacheService.MacroTemplates as it was. Anything listening for template updates never hears that the list changed. A no-content answer for a model's templates goes to HandleNoModelTemplates, which probably does nothing to that model's cached templates. So templates that were deleted on the server stay visible.

I plan to clear MacroTemplates and call SendAvailableMacroTemplatesUpdateNotification with collectionWasUpdated: false. For the template case, I will send no-content through UpdateAvailableSimulationModelTemplates with an empty list of ModelConfigurationDto. That way the normal update path does the clearing, rather than a separate special case.

The configuration loop currently hits `break` when SimulationModels has no entry for an ID. That silently skips every configuration after it. It should be `continue`, so only the unknown one is skipped.

Tests should check three things: an empty model response leaves the template cache empty and sends a notification, an empty template response clears that model's templates, and an unknown ID in the middle of the list still lets later models get their configuration.